Looking up an assembly by name, description and reference ID on a multilevel BOM list can return the wrong entry, or none, after the list has been sorted or after an element has been replaced through the indexer. The lookup is meant to find the first assembly in the list with those values. It should keep pointing at the right positions after sorting or replacement, so that callers resolving assemblies by key get the current element and not a stale one.

The list keeps a dictionary, `_indexByIDAndDescription`, that maps a key built by `GetKeyForNameAndDescription` (name, description, reference ID, and a duplicate counter) to a position in the list. `GetAssemblyByNameAndDescription` asks for counter 0 and resolves it through `GetAssemblyByKey`. `Sort` reorders the underlying array through `base.Sort` with `MultiLevelBomComparer`, and the indexer setter writes `base[indexin]` directly. Neither one touches the dictionary, so the stored indices describe an order that no longer exists. After a sort, a key can point at a different assembly. After a replacement, the old element's key still maps to that slot while the new element has no entry.

My plan is a private rebuild. It clears the dictionary, walks the list in order, skips null entries, and gives each element the first free counter for its name, description and reference ID. That makes counter 0 mean the first match in list order, which is what the comment should say. I prefer a full rebuild over patching single entries. After a sort any index can move anyway, and for a replacement, fixing the counters of duplicates without a rescan is fiddly. A setter call costs O(n), which I accept. I call the rebuild in `Sort` right after `base.Sort`, and in the indexer setter. The part list and the other multilevel BOM collection have the same setter problem and need the same call.

Tests should pin down three things. After sorting, a name/description lookup returns the element actually at the first matching position. Replacing an element removes the old key and makes the new one findable. With duplicates, counter 0 resolves to the earliest one in the current order.